Hero and equipment levels are stored zero-based, but the UI prints the raw value. A fresh hero shows "Lv.0", which reads as a bug to players. Every level label, in the hero list, hero info, attribute detail, equipment and hero-to-battle screens, should show the stored level plus one.

Today each wrapper builds its label straight from the stored field. HeroListFrameWrapper, HeroToBattleFrameWrapper, HeroAttrDetailFrameWrapper and HeroInformationFrameWapper do this for hero levels, and the information frame does the same for equipment levels. Those fields are zero-based, so the display is off by one. I'm keeping the stored value and game logic as they are and only offsetting at the point of display. Changing the data would affect power calculations and server data. The wrappers are probably the only places that render these strings, but other screens that show a level still need a look.

The tests have to follow. In the battle test, `first.power` is compared with the sum of the levels shown in the HeroToBattle grid. So that test should parse each label and subtract one per hero, which ties power to the underlying levels rather than the displayed ones. The hero information test should expect "Lv." followed by `hero.level + 1` and the upgrade marker.